After a USB/RS485 connect where no instrument answers, the PC app shows its communication error but keeps the serial port open. Because Windows lets a port be opened only once, the user cannot retry: every later connect on that port fails until the app is restarted. A failed connect should release the serial link whenever nothing in the device list is using it, so that the next connect can open the port again and find the instrument once it answers. An ST71X found in its YModem boot loader should behave the same way, whether the user presses OK or Cancel.

In the DeviceScanViewModel handler for SerialDeviceMessage, the failure path, probably reached when no device is identified, has two branches. If ST71XYModem is set, it opens ST71XBootWindow and calls DisconnectAsyc(0, true) only when the dialog returns false. Otherwise it shows Comm_Error through WpfUserDialogs and does nothing else. In that second branch the SerialModbusRtuDevice, and the port under it, stays open with no entry in the list that owns it. That is why the retry fails on Windows.

I plan to disconnect after either branch, but only when no DeviceItemViewModel in Devices shares the message's StreamResource. A listed entry may still be using that link, and closing it would cut that device off. This replaces the ST71X Cancel-only disconnect, so the window's result no longer matters for a serial link, and I will update the ST71XBootWindow summary to say so. Over Bluetooth, OK still keeps the link and Cancel still lets it go. I could add a disconnect inside the error branch alone, but that would leave the ST71X OK path holding an unused port, and it would not check for shared links. I am also moving the window's construction into a small static method, ShowST71XBootWindow. The aim is that the handler lambda does not name the WPF window type directly, so the handler can run in tests where WPF is absent. That is probably needed for the JIT, but I should confirm it.

For the test, PtyPairAsync needs an option to create the socat pair without starting the simulator, so the first connect gets no answer. The test opens a SerialAdapter on the program end, sends the SerialDeviceMessage the way ConnectUsbRS485 does, and waits for the port to close. It then starts the simulator on the instrument end, connects again with a second adapter, and expects exactly one LevelItemViewModel with serial SN4001. The error path resolves IUserDialogs, so the test registers the silent Dialogs double from the SP4xx tab tests. That class is private today and must become internal.

Before relying on the test, I need to check that a pseudo-terminal behaves closely enough like a Windows port. It does not refuse a second open, so the assertion that matters is the explicit closed-port check after the first attempt. The second connect succeeding then pins down that the device scan still works on the same port after the release.